Several members on the shared control base and its layers have meaningless names: `iez` is the image-drawing callback, `iec` is the draw counter, `ifi` is the repeat-click flag and `idw` is the canvas position. Code that uses them cannot be read without tracing each one back to its definition. These members should get names that say what they do, and every caller should follow.

In this file, `TitleLabel.iez` is given `DrawLocationImage`, which paints the destination's icon into the title row. The row is sized to the icon height plus 4 so the icon fits. Nothing about `iez` says it is a draw-image callback. The same goes for `iec`, which `ContentPanel2` and `ItemCanvas` reset to 0 before drawing. It also goes for `ifi`, set false on list rows, and for `idw`, which `ItemCanvas.HitTest` builds by adding the parent's `idw` to the child's `Location`. I'm renaming these to `DrawImage`, `DrawCount`, `RepeatClicks` and `CanvasLocation`.

A plain rename keeps behaviour the same. Adding aliases would leave two names for one member. Every reference has to move together, and that includes the comment in `ItemCanvas` that names `idw`. Other files I haven't opened may use these members, so a full build is the check. I would add no new test. Existing drawing and hit-testing behaviour should stay exactly as it is.